The NAC status service no longer builds against the updated shared libraries. The assessment result enum has no `Error` member anymore, and the session holder's persist session no longer exposes the SQL connection context directly. It needs to compile again and keep storing statuses as before.

Today the assessment parsing starts from `AssessmentResult.Error` as the fallback. It keeps that value if the `ArgumentException` path is taken, and it maps `Disabled` onto it. The insert then takes `SqlConnectionContext` straight off `DatabaseSessionHolder.PersistSession`. Both uses now break. The enum's failure member is probably called `AssessmentFailure`. `PersistSession` now seems to be typed as the general database session, which is why the notification services can pass it to `DaoObjectCreator` without a cast. The connection context lives on `IPersistSessionContext`.

I won't re-widen the `PersistSession` type or add a pass-through property. Instead I'll cast to `IPersistSessionContext` at the point of use, the same way the event and auto-update services do. If some session doesn't implement that interface, the cast throws at runtime, so that needs a look. The comment that still says "stored as Error" may need rewording. A test should pin down which integer lands in `@NacAssessmentResult` for a disabled result and for an unparseable string. I haven't confirmed that `AssessmentFailure` keeps the numeric value `Error` had.